Several scripts compare PlayerPrefs.HasKey results against a local boolean that is always true, for example `HasKey("Tick2_1Value") == required` in MissionSet2. This pattern makes the tick checks harder to read and hides that they are simple presence checks. Replace these comparisons with the plain HasKey test. Behaviour must stay exactly the same, including MissionSet2's "<= 3" loop condition.

In MissionSet2.FixedUpdate, a local `required` is set to true. It is only used to compare each `PlayerPrefs.HasKey("Tick2_nValue")` result before checking that the stored string equals "true". Comparing a bool to a constant true gives the same value as the bool alone, so this local adds nothing. It only makes the reader stop and wonder whether `required` can ever change. I drop it and use HasKey directly in the three Tick2 conditions. The short-circuit order stays the same, so GetString is still reached only after the key is confirmed. I keep the `<= 3` guard on Mission2ObsCount and its comment unchanged. This cleanup must not alter when the set stops running.

The same idiom appears elsewhere: `required` in MissionSet1, `number` in nextSelection around the CoinsValT display, and `par` in u.Start around TiltCollectCoins. I clean those up too, so the pattern doesn't survive in places that look intentional. Other scripts probably use it as well, and I'll search the project for `HasKey(...)==`. No test should see a difference. At most, a check that ticks still light up for stored "true" values and stay off for missing keys would pin the behaviour.